The card-definition helpers used by card scripts, such as Targets_CorpPicksOneOf, Instruction_SearchDeck, OncePerTurn, Instruction_EndTheRun and TriggerCondition_ThisCard, are reached as if they were members of CardRules. They are shared utilities and are being moved out of the base class into a utility home of their own. Every card script that calls them has to keep compiling and keep behaving exactly as it does today, including ezaM and the double-tutor card in this file.

In this file, ezaM's click ability calls Targets_CorpPicksOneOf on its paid ability so the Corp can pick another installed ice to swap with. A second card chains two Instruction_SearchDeck calls to fetch a Barrier and then a Sentry. Both helpers are called unqualified, so they resolve through CardRules. Once the helpers leave the base class, these calls will no longer compile. The fix is to qualify each call with CardDefinitionUtilities. The arguments stay the same: the same ability-condition lambdas, target selectors and search predicates, and the nested second search still excludes cards already in data.SearchedCards. I will not re-add forwarding wrappers on CardRules. That would hide where the helpers live, and the rest of the card set is being updated to the qualified form anyway, in the Elevation, Liberation and VantagePoint cards.

The change itself is mechanical, but the nested Instruction_SearchDeck call needs care. Both the inner and the outer call must be qualified, or one of them will still fail to resolve. After that I will search the project for any remaining unqualified uses of these helpers. Tests should show that behaviour is unchanged. ezaM should only offer its swap when another ice is installed, and its targets should exclude itself. The search card should yield one Barrier and a different Sentry.